The editor grid code that fills and reads the event checkboxes uses bare numbers (7 and 13) to find where those columns start. If the column layout changes, the fill, read and grid setup code can drift apart and write bits to the wrong column. The offsets should follow the layout definitions.

Right now the fill and read routines add a literal 7 to `fixCols` for the 2404 layout and 13 for the 3504 layout. Only the comments ("column 8 (7 + 1)", "column 14 (13 + 1)") tie those numbers to the layout. The grid setup code does the same thing with `offset += 7` right after the end type column. Nothing makes these places agree. If someone inserts a column, every literal has to be found by hand. Missing one makes the read routine pick up the wrong checkbox bits, and nothing fails loudly.

I'll replace the literals with the named column indices. For the 2404 layout that is `SEG240X.ENDTYPE`, since the event columns start right after the end type column. For the 3504 layout it is `USERVAL_COL`. I prefer these to a fresh local constant: they already name the last fixed column, so the offset tracks the layout itself. The `offset += 7` in the grid setup code has to switch to `SEG240X.ENDTYPE` at the same time, or setup and fill/read will disagree. I still need to confirm that these constants really equal 7 and 13. If they do, behaviour is unchanged. If not, every checkbox shifts by a column. A test should round-trip event bits through fill and read for both layouts. It should also check that the first event checkbox lands at column 8 in the 2404 layout and column 14 in the 3504 layout.